Some export entry points rely on hidden optional defaults, and the KML export flag `withXml` has a name that does not say what it controls. Every caller should state its export choices explicitly, so layer exports behave predictably and are easy to review.

Today `OnExportToShape` builds `ExportGraphicsToShapeForm` with four arguments and silently takes whatever the trailing option defaults to. The KML path passes `withXml: true` to `KmlExport`, but as I understand that flag, it makes the exported KML carry the application name and version. I want to rename it `exportApplicationAndVersion` so the call site reads correctly. I also want to make the shape form's trailing flag a required argument rather than an optional one. That is better than keeping defaults and only renaming, because the compiler then finds every caller that has to decide.

For the shape export I pass `false`, which is probably what the old default was. I still need to confirm that so the layer's shape export behaves as before. The same tightening touches `GraphicsGroupLayer`'s shape export and `FromSource`, and `ExportRasterForm` calls in `MapViewerManager` gain an explicit `null`. Other callers need a sweep. A test should check that a KML exported from a layer still includes the application and version information, and that the shape export dialog opens with the same default file name taken from `CleanFileName(Name, false)`.